The task detail form for RTD dial gauge tests no longer builds against the current shared model and enum definitions. It still uses stability, sensor-type and settings names that no longer exist, and it passes the instrument's wiring setting where the RTD channel parameters now expect a different type. Sibling task forms for digital and bimetal tests have the same problem. I want this form to compile and to behave exactly as before: the same stability handling, the same CVD-coefficient sensor construction, the same channel group choice and the same wiring sent to the electrical channels. Starting and continuing RTD tests depends on it.

This form builds TRunningInfo for a new run and for a continued run, and in both cases it passes the "no stability comparison" criterion. It reads the channel choice from StandardSettings into _isFirstCH1. When it lays out the profile, it shows liDeviceSetting only when a stability criterion is active. For each RTD instrument it builds either a CVDEquation from R0, A, B and C, or an RTD looked up from RtdBaseSensor. It then hands RTDParams to Electricity.Entity.LoadChannels. All of that logic is sound. What breaks is the set of names it refers to. StabilityCriteria.NoCompare, RTDSensorType.SPRTCvd and StandardSettings.IsDUTCh1 are probably gone in the shared types. The instrument's RTDWiredType is probably no longer the type that RTDParams accepts.

I want to rename in place rather than restructure. The shared enums now call the "no comparison" member None and the coefficient-based SPRT member CVD, and the settings property is IsDUTCh. I swap each of those one for one. The two StableType comparisons keep their not-equal sense, so the device setting item and the channel stability options are still gated the same way. The sibling forms are moving to the same vocabulary. The digital form already goes from NA to None, and the bimetal form goes from Local to CalibratorOnly. This file should use the same member for the no-comparison case so all task forms agree.

For the wiring there are two options: an explicit cast at each RTDParams call, or a change to RTDInstrument's property type. Changing the model type would ripple into persistence and into every other consumer. A cast to Wires at the three construction sites in this file keeps the stored model untouched and matches what the other RTD form does. The cast only works correctly if the numeric values of the stored wiring type line up with Wires for 2, 3 and 4 wire. I still need to check both definitions, because a mismatch would compile cleanly and then load the wrong wiring.

The ALVENEX.UI.HART import probably exists only for something that has since moved. I will drop it and let the build tell me whether anything in this file still needs it. Leaving a stale namespace in place risks ambiguous names now that the enums are being renamed.

There are two edge cases. First, persisted tasks and results. If StabilityCriteria or RTDSensorType values are serialized by name through Newtonsoft, older JSON holding "NoCompare" or "SPRTCvd" would fail to bind. If they are stored numerically, nothing changes. I need to look at how the profile and result data are written before I call this done. Second, the two-instrument path must still give the second instrument the opposite channel group from the first, driven by the renamed IsDUTCh value. The swap leaves the ternaries untouched, so that pairing should hold.

A test should pin down four things. With the None criterion, liDeviceSetting stays hidden and the channel stability options are not applied. A CVD sensor type yields a CVDEquation and any other type yields an RTD. Each wiring value reaches RTDParams as the matching Wires member. IsDUTCh true maps the first instrument to CHA and false maps it to CHB, with the second instrument taking the other group. It is also worth a round trip that loads an older saved task and continues a result through the ProcessResultPointLists and ContactResultPointLists overload.